The project's text alignment enum has members named HorizontalAlignment and VerticalAlignment. The names repeat the type and read awkwardly next to WPF's own alignment types. Wanted: plain Horizontal and Vertical members, with the shape text editor's alignment radio buttons behaving exactly as before.

The editor's IsHorizontalAlignment and IsVerticalAlignment properties compare Text?.Alignment with TextAlignment.HorizontalAlignment or TextAlignment.VerticalAlignment. The setters write those same members. Each setter ignores false, because unchecking a radio button passes false, and raises change notifications for both properties so the pair stays consistent. A null Text makes both getters false. I only rename the enum members and keep this logic as it is. Anything that refers to the old member names has to follow. Where a file also imports System.Windows and means WPF's TextAlignment, the name can become ambiguous. That is probably why a calculator control needs System.Windows.TextAlignment.Center written out in full.

I still need to check whether alignment values are stored or serialized by name anywhere. If they are, the old strings in saved documents must still load. A test should pin down three things. Setting IsHorizontalAlignment to true gives Alignment Horizontal and raises both notifications. Setting it to false changes nothing. Both getters return false when Text is null.